Several drawing routines in the dock bar and the workspace cards use the toolbar-height setting for numbers that have nothing to do with the toolbar. It sets the red channel of the dock bar background, the gap above the dock labels, and the inset of the "+" add-reminder button and the "•••" menu glyph from the right edge. If anyone later changes the toolbar height, these colours and positions will shift or break without warning. They should keep their current look and stay put no matter how the toolbar height is tuned.

Right now DrawModernWorkspaceDockBar fills its rounded background with Color.FromArgb(170, PortalToolbarHeight, 40, 54). It places each dock label at r.Y + PortalToolbarHeight. The add-reminder button sits at box1Rect.Right - PortalToolbarHeight, and the "•••" rect at geny.Right - PortalToolbarHeight. The comments say what was meant: "V3: label y = 32". So PortalToolbarHeight probably equals 32 today, and it was used only because the number matched. I'll confirm its current value before I touch anything, since that is what keeps the output pixel-identical.

The cause is a name chosen by coincidence. A colour channel is not a toolbar height, and neither is a label offset inside a dock slot. With this coupling, a change to the toolbar height would tint the dock bar and move its labels. A large enough value would also make Color.FromArgb throw, because each component must stay within 0–255. The same misuse shows up across the partial class and nearby renderers: avatar size, hover alphas, the clock panel width, countdown segment widths, the folder thumbnail row, and the title-bar button offsets. Those need the same treatment so the habit doesn't stay half-fixed. The one spot that might really mean the toolbar is contentTop in RenderTodoHomeDashboard. I'll write it as 32 + 48 and update its comment so it no longer claims to sit below the toolbar.

One option is a set of new named constants, one per meaning: a dock label offset, a button inset, a background channel. But each of these values is used once or twice, in one drawing routine. The inline comment already explains the label offset, and the RGB triple reads best as literal numbers next to each other. So I'll go back to plain 32 literals. I won't add constants that would just create new coincidental names. Other borrowed names such as EdgeHandleGap, GeniusNavTop and V3TimeBox also show up in odd places. They are outside this change, and each needs its own look before I decide anything.

Edge cases: every substitution must keep the current numbers, or the dock and cards will move. The action rects recorded for hit-testing, such as "work_add_reminder", derive from the same rectangles. So clicks stay aligned with what is drawn, as long as the drawn rect and the recorded rect remain the same variable. The "more" glyph has no hit area, and I'm leaving that as it is.

A test should render the dock bar and the work cards with PortalToolbarHeight at its normal value. It should then render them again with the constant temporarily changed, if that is practical, or at least assert the rectangle coordinates directly. The background colour, the label rect Y, and the add and more button X positions should not depend on the toolbar height, and the recorded action rects should match the drawn ones.